Some comments in CrossCalibrationDataHelper are misleading or ungrammatical. One implies there are several table and column name constants when only the table name is held. One reads "the build DataSet". The loop comment describes pairs when each row holds three values. Fix the wording so the comments match what the code does.

CrossCalibrationDataHelper stores one string, mTableName, set to "CrossCalibrationData". The comment above it talks about the names of the tables and column names, which suggests more constants than exist. The method that builds the DataSet ends with "return the build DataSet", which should say "built". The reading method walks the rows of the named table and fills CrossCalFrequency_MHz, CrossCalPowerSettings and CrossCalMeasurements. Its comment calls each row a pair of frequency and power, but each row carries three values: frequency, set power and measured power. The Rows.Add call in the builder confirms those three fields.

The fix is to reword only these three comments. I considered adding column name constants so the old comment would become true. That would change more code than these comments need, so I am leaving it out. Because nothing compiled changes, no test is needed beyond confirming the build still succeeds.